When a teacher NPC's target score sits below what the groups' full curves would reach, the trimming meant for the last group also wipes clicks from earlier groups, because all groups share one score table. Only the last group should lose its clicks; the earlier groups should keep theirs.

Right now sDicScore1, sDicScore2 and sDicScore all point at one dictionary, and the comment says so plainly. PointInfo is a class, so when RepairData runs on any group's table it zeroes or rescales the same entries that the other groups read. In the scenario with base 300, click 10 and combo 5, each group is worth 270, so a target of 700 sits below two groups' full curves, and the adjustment for the last group leaks back into the first two. Giving each group its own Dictionary is not enough. Every entry also has to be copied, since the values are references. I'll add a Clone on PointInfo using MemberwiseClone. That is enough if its fields are value types, and that still needs a look. Then I'll fill sDicScore1 and sDicScore2 with per-entry clones of sDicScore.

The threadScore lookups keep reading sDicScore, which still holds the untouched original curve. A test should build an NPC with a target of 700 under those config values. It walks all nine group slots and records the first click score of each group, expecting 10, 10, 0. It must also reset the config afterwards so other tests are not affected.